Two local names in the document content metrics code say something other than what they hold, which makes the logic hard to follow. The flag that ends skipping of the table of contents is called a "named reference", but it only marks a paragraph with an outline level of 2 or less, i.e. a heading. The per-character value that picks the ASCII, East Asian or high-ANSI font is called `flags`, though it is a single font slot. Please rename them so they match their meaning. Counted content, sentences and reported fonts must stay exactly as they are.

In the block loop, once a section-properties paragraph has set `sectionBoundary`, each block is checked: a paragraph whose text is "СОДЕРЖАНИЕ" switches `toc` on. Otherwise `isNamedReference`, already computed before the "СОДЕРЖАНИЕ" check as "this is a `Paragraph` whose `OutlineLevel` value is at most 2", is checked. When it is true, `toc` goes back to false and text is counted again. The name suggests a link to the reference list, but the references case is decided elsewhere, by the regex on "список … источников/литературы", "литература" and "приложение". The value is really "this paragraph is an outline heading", so I'll call it `isOutlineHeading`. The condition stays `level<=2` and its position in the flow stays the same.

The font loop has the same kind of problem. For each run, every rune maps to 0 if its value is below 128, to 2 if it falls in 0x2E80–0x9FFF, and to 1 otherwise. After `Distinct()`, each value picks `Ascii`, `EastAsia` or `HighAnsi` (and the matching theme attribute) while walking the inherited `RunFonts` layers. Calling it `flags` suggests a bit mask that could be combined. It is one of three slots, so `fontSlot` fits better. The switch arms, the theme fallback to "UnresolvedThemeFont" and the "UnresolvedInheritedFont" default all stay as they are.

I considered going further: an enum for the three slots, or moving the outline-level check into a small helper. Either would also touch the shape of these dense one-line statements, and the goal here is readability with no chance of a behaviour change. Plain renames keep the review trivial. Related files are getting the same treatment: a preview block flag becomes `isContentsEntry`, a source array becomes `savedSources`, and a command-refresh helper becomes `RaiseCommandStates`. So this fits a naming pass, not a refactor. I'll make sure every use of both variables in this method is renamed, including the two in the theme lookup, so nothing is left pointing at the old names.

There is no new behaviour to test, so the existing tests should pass unchanged. If coverage is thin, two checks would be worth having. First, after a section break and a "СОДЕРЖАНИЕ" paragraph, text is excluded until a paragraph with outline level 2 or less appears, and text after it is counted. Second, a run of Cyrillic text resolves through `HighAnsi`, while plain Latin text resolves through `Ascii`.